On a channel tab, typing a very long number into the child-channel search box and clicking find crashes the application, because the number is outside the integer range. Such a search should quietly find nothing, while "007" still finds Channel7. Deleted group tabs also keep receiving refresh events forever, so closed tabs linger in memory and keep doing work. They should stop listening once deleted.

FindChild_Click accepts any text that matches only digits and is not empty, then builds the channel name with int.Parse. A digit string beyond the int range passes the regex, so int.Parse throws out of the click handler. I fold int.TryParse into the same condition and use its result for the "Channel" name. An overflow then simply skips the search, and leading zeros are still dropped the same way. I keep the regex because TryParse alone would accept a sign or surrounding whitespace, which the digit-only rule rejects today. A test should pin three cases: "007" finds Channel7, an over-long number finds nothing and does not throw, and empty text does nothing.

The constructor calls UCChannelTabItem_Loaded directly, and that method subscribes RefreshCard to the static DataServiceHelp.refreshEvent. Because the event is static, it holds every tab alive after the tab is removed. Unsubscribing inside this class would need a reliable close signal, and Unloaded also fires on ordinary tab switches. So the control panel's delete handler, UCcontrolpanel, does the unsubscribe right before it removes the tab, and I only correct the comments here. The old comment also claimed that every call adds another subscription. That is not something this class relies on, since the constructor is its only caller, so the comment now simply says that the tab subscribes. A test should check that a deleted tab no longer receives refreshEvent calls.